When the crypto account manager picks a new current account because linked accounts are added or removed, the available routes stay at the previous account's values. The first linked account, a removed current account, or an emptied list should all leave routing matching the new current account, including its smart-route setting. Otherwise orders can be offered or sent via stale routes.

Today, adding a linked account makes it current only when it is the first (LinkedAccounts.Count == 1). Removing one makes an empty CryptoAccountInfoRecordModel current when none remain, or the first remaining account when the current one is gone. In each case only the CurrentAccount property changes and LinkedAccountsChangedSubject fires. Nothing tells _routesManager, so its route list still reflects whatever account was current before. The equity manager has the same gap, and I'm fixing both together. Its comment on UpdateCurrentAccount should stop claiming that it refreshes routes.

I won't route these paths through a full current-account update, because the comments say they intentionally don't raise CurrentAccountChanged. Instead, I'll call _routesManager.UpdateCurrentAccountAvailableRoutes with CurrentAccount.RiskInfo.AvailableRoutes and UseSmartRoute right after each assignment. The empty-record case depends on a fresh record having a non-null RiskInfo, which I still need to confirm. Tests should cover four cases. Adding the first account updates routes, and adding a second does not. Removing the current account switches routes to the new first account. Removing the last account resets routes to the empty record's values.